The `NeedleDataKind` members are named inconsistently across the codebase, because several prefixes and plural forms exist side by side for the same piece of per-needle data. Depending on the file, needle actions show up as `RowNeedleActionFront`, `NeedleDataNeedleActionFront` or `NeedleActionsFront`, and jacquard keys as `NDJacardKey` or `JacquardKey`. This makes the code hard to read and search, and easy to get wrong. Every call site should use one plain name per kind, such as `NeedleActionFront`, `KeKey` or `YcDefinitionColorKeyRear`. The technic code in this file has to compile and behave exactly as before.

This file reads and writes per-row needle data through `GetOrDefault<T>(NeedleDataKind.X)` and `row.Set(NeedleDataKind.X, ...)`. Every kind it names carries a `Row` prefix: `RowNeedleActionFront`, `RowNeedleActionRear`, `RowStitchLengthIndexFront`, `RowStitchLengthIndexRear`, `RowKeKey`, `RowYcDefinitionColorKeyFront` and `RowYcDefinitionColorKeyRear`. Other files name the same data differently. One uses a `NeedleData` prefix, another uses an `ND` prefix, and the KE insert code uses plural mask names such as `KeKeys` and `ColorsRear`. The enum is being settled on one unprefixed, singular name per kind. Once the old names are gone, this file will not compile until its references move to the new ones.

The change is a pure rename. In every method that touches these kinds, I swap each `Row...` member for its unprefixed equivalent. That covers the ADF/system-function scan of front and rear needle actions, `IsKnitingInSpan`, the stitch-length index loop, the module-key check over `INeedleDataKeKey` occurrences, the plush handling that rewrites rear needle actions and writes them back with `row.Set`, the front/rear check loop, and the row-pair comparison of needle actions and YC definition color keys. The generic type arguments (`INeedleDataNeedleActionFront`, `INeedleDataStitchLengthIndexRear` and so on) keep their names, as do `ControlDataKind.StitchLengthRear` and `ControlDataKind.StitchLengthFront`, so the typed access stays the same.

I could keep the old names as obsolete aliases on the enum so that call sites migrate gradually. However, aliases with the same underlying value are exactly what produced the current mess, and they would leave several spellings in use indefinitely. Enum iteration via `Enum.GetValues` also happens elsewhere: one file builds `copyNeedleData` from all values and removes the stitch-length index kinds. Duplicate-valued aliases would probably make that list misleading. A hard rename lets the compiler find every stale reference.

The main edge case is meaning, not syntax. Each old name has to map to the kind it actually denoted. The KE insert code tests `dataKindMask` with bitwise `&`, which suggests the enum is a flags type. The old plural names there may have been combined masks rather than single kinds, so whether each one equals its new singular counterpart still needs checking in the enum definition. It matters most for pairs like `Colors`→`ColorIndexFront` and `RangeMarks`→`NeedleRangeMarks`. In this file the mapping is one-to-one front-to-front and rear-to-rear. I need to make sure no front/rear pair gets swapped in the places that read both sides, in particular the `i == 0` branch and the eight variables in the row comparison.

Some kinds keep their prefixed names for now, such as `NeedleDataSinglebedActionFrontFlipped`, `NeedleDataCYCircleFlagsSymbols`, `NotSunkenFronts` and `NotSunkenRears`. Those are outside this file's scope. The enum definition itself and the remaining callers elsewhere in the solution must be updated in the same change so the build stays green. Serialized data that might store kinds by name still needs a look. If anything persists enum names rather than values, renaming would break reading existing files.

Because this is a rename, behaviour must not shift. The existing tests for the affected paths should pass unchanged: ADF function detection, knitting-in-span detection, stitch-length evaluation across a row range, plush rear needle action rewriting, and row merging. A useful extra check is a test asserting that each renamed kind keeps its numeric value, so stored or masked values still line up.